The ApplicationM tests need two gaps closed. One test leaves an ApplicationM connection open and then rebuilds the user's database. No test checks that a second scene loaded under an existing begin value gets its own row. Both should be pinned down.

In the first test, an ApplicationM is built inline just to call Inster, and it is never released. Then loginM().CreateDataBase() runs against the same db.sql3, and that call probably needs the file free. Dispose on the base module now goes through Dispose(true) instead of only closing the connection, so releasing the object is meaningful. I'll keep the instance in a local and call Dispose on it before CreateDataBase. A using block would also work, but an explicit Dispose keeps the test's flow easy to follow. The later Select and count assertion stay as they are.

In the LoadStart test, the zonetag check for shot.max is already settled. I'll reuse the same Hashtable and change "fileName" to room.max. Then I'll call LoadStart again with the begin value held in again and the same zone. The assertion is that the returned filename is room.max. That pins down that a different scene under the same begin gets a row of its own, rather than the earlier shot.max row being handed back.